The upload and merge paths in this code use names that don't say what the values are. The variable for the command-line site argument is called `country`, but it holds a site code such as "VALBETRA". The result of the BMP merge is called `Base64Code2`, but it holds a PDF file name or a status marker. The output-path parameter of `BmpConvert2PDF` is called `NewCFP`. One comment also says "VALBETRA" yields connection key "D", which is wrong. I want clear names and a correct comment, with no change in behaviour, so the next person reading the code isn't misled.

When args[1] is "1" and both args[3] and args[4] are non-empty, the upload path upper-cases args[3]. It then switches on that value to pick a site-specific `Service1` client, and later opens the Oracle connection with the first character of the same value. That value is a site code ("VALBETRA" is one of the cases), not a country. Calling it `country` makes the switch read as if it branched on geography. It also hides the link between the switch labels and the key passed to `DBOracleConnection`. The same pattern appears twice, once in the single-file path and once inside the BMP-merge path, so I rename the variable to `siteCode` in both places and in both `Substring(0, 1)` calls.

The comment above the first `DBOracleConnection` call says the key is the first letter of the site code, and gives "VALBETRA" → "D" as the example. `Substring(0, 1)` on "VALBETRA" gives "V", so the example contradicts the code it documents. I correct it to "V" and leave the rest of the comment alone. The neighbouring comment about `upd_date` and `SqlText` is accurate and stays as it is.

In the merge branch, `Base64Code2` receives the return value of `mergeBmp2PDF`. Per the existing comment, that value is "" when no numbered file exists, "error" when the merge threw, and otherwise the PDF path. It is never base64. The real base64 comes from `PDFConvertToBase64Code`, which is called with that path and stored in `Base64Code`. Having `Base64Code` and `Base64Code2` side by side suggests they are the same kind of value, which invites mistakes. `MergedPdfFileName` describes the success case, and the "" and "error" comparisons still read naturally against it. I rename every use: the declaration, the assignment, the two sentinel checks and the argument to `PDFConvertToBase64Code`.

`BmpConvert2PDF` takes `NewCFP`, whose file name without extension becomes the output PDF name under the PDF folder below `Application.StartupPath`. `NewPdfPath` says what it is for. Renaming a public static method's parameter changes nothing for positional callers. A caller that passes it by name (`NewCFP:`) would stop compiling, though, so I still need to search the project for named-argument uses.

I keep this to renames and the one comment fix, with no restructuring. The two copies of the site-code switch are nearly identical and could be merged into one helper, but that would change control flow and needs its own review. The existing note about an unknown site code leaving `UploadResult` at 0 with an empty message also describes behaviour I am not touching here. `siteCode.Substring(0, 1)` stays reachable only after the `IsNullOrEmpty` check on args[3], so it cannot be called on an empty string, same as now.

Since behaviour should not change, tests should confirm that. For each known site code, the upload path should pick the same service and pass the first upper-cased letter as the connection key, for example "V" for "VALBETRA". A lower-case input should be upper-cased before both the switch and the key lookup. In the BMP path, a "" result from `mergeBmp2PDF` and an "error" result should each show their message only when args[2] is "1" and should not call `PDFConvertToBase64Code`. Any other result should be converted and uploaded as before. `BmpConvert2PDF` should still write the PDF under the same folder with the same base name.